In UserManager, the partner-link callback and SavePartnerId each copy a value into a local variable that is used once and then dropped. The wanted outcome is tighter code that behaves exactly as before. This cleanup is part of a wider pass that also removes redundant locals and casts elsewhere.

In the GetBindPartnerUrlResponse callback, response.partner_link goes into a local partnerUrl. That local is used only for the StringHelper.IsNullOrEmpty check. The call that follows, SavePartnerId(response.partner_link), reads the field again anyway. Inside SavePartnerId, the result of StringHelper.SubToEndString(partnerUrl, "partnerId=", false, false) goes into a local partnerId, which is then assigned straight to ProductManager.partnerId. Neither local adds clarity, so I'll inline both. The null/empty guard, the arguments to SubToEndString, and the hasLogin check that sets needRefreshGroupingList all stay as they are.

I considered the other route: keep partnerUrl and pass it to SavePartnerId. That would also remove the duplication. But the aim is to drop single-use temporaries, as in RechargeViewController and ShippingOrderDetailsPopUpView, so reading the field directly fits better. Behaviour doesn't change: the field is read twice either way, and an empty or null link still skips saving. A test should check that a link containing "partnerId=" still sets ProductManager.partnerId, and that an empty link leaves it untouched.